UIFileDialog exposes its preview placement and view mode twice: once as PreviewControl and Platform, and again through opaque aliases (_f3c7f_, _f3c80_). Callers use the unreadable aliases, which makes dialog setup hard to follow. Callers should use the plain property names and the duplicate aliases should go.

Right now UIFileDialog has two pass-through properties. _f3c7f_ gets and sets PreviewControl, and _f3c80_ does the same for Platform. They add nothing except a second, meaningless name. The FluidTools callers, including the save and open library dialogs, the CSV import, the binary print-to-file dialog and the log file picker, all set _f3c7f_ to OptionControlPosition.Bottom, so the intent is hidden behind the alias. I'll point those callers at PreviewControl directly and delete both aliases. The comment above them describes them as wrapping the preview placement and view mode, and it needs a look so it no longer talks about properties that are gone.

I am not keeping the aliases as forwarders. They do nothing, and keeping them would leave two spellings for the same thing. _f3c7d_ and _f3c7e_ stay because other callers still use them. Before deleting _f3c80_ I'll search the solution for any remaining user. The build is the real check. A small test could confirm that setting PreviewControl to Bottom on a new UIFileDialog reads back as Bottom.